The DeviceType enum members for phone and MTS panels are being renamed to lowercase: `mobile`, `mts7` and `mts10`. Widget code across the project still refers to the old `DeviceType.Mobile`, `Mts7` and `Mts10` names. It will not compile against the renamed enum until every reference uses the new names, and mobile-specific layout and behaviour must stay exactly as it is.

In this ambient view, the top bar's layout bounds depend on whether `UIMeasure.DeviceType` is the phone type. It gets a proportional height of 0.11 when it is not mobile and 0.16 when it is. The curtain drop zone takes a separate branch when `DeviceInfoMobile.IsIOS` is true and the device is mobile. Both places name `DeviceType.Mobile`, which no longer exists once the enum member is `mobile`, so the file stops compiling. The fix is a mechanical rename that leaves the conditions, the comparison directions and the rectangles untouched.

I'm keeping it purely a rename because any logic change would mix unrelated behaviour into a refactor. The same substitution is needed elsewhere: the Clima view's masks, bounds and icons, the IconWidget switch cases (including `mts7`/`mts10`), the `IsMobile` properties and the audio details behaviour. Members like `Desktop`, `IPad` and `Tablet` keep their casing. I still need to search the remaining files, including XAML bindings or string comparisons, for leftover `Mobile`/`Mts` references. A build is the main check. A light test could confirm that mobile still gets the 0.16 top bar height and the iOS drop zone branch.